Scanning a ROM folder should show each game's 32x32 banner icon in the list. It should also remember each game's header and banner, so that a rescan, or a later start of the program, shows the stored title for a game with the same code and version instead of reading it again. This must work for any game code, even one with characters that cannot go in a file name. Separately, under Mono the apps target folder comes out wrong: a "/" drive should give "/apps/", not a path ending in a backslash.

GetAppsTarget builds its base folder as DriveLetter & "apps\" and then checks that the combined target still starts with that base. On Windows this gives "E:\apps\". Under Mono the drive is "/", and the backslash is not a separator there. The base then comes out as "/apps\", which is not the "/apps/" folder at all. Using Path.DirectorySeparatorChar instead of the literal keeps the Windows result the same and gives "/apps/" on Mono. The StartsWith check still compares against a proper folder prefix.

For the icon, I decode the DS banner format directly into a Bitmap. The image is 4x4 tiles of 8x8 pixels, with tiles stored row by row. Each byte holds two 4-bit palette indices, low nibble first. The palette is 16-bit little-endian with 5 bits each of red, green and blue, starting from the low bits. For each of the 1024 pixels I work out the tile from Pixel \ 64, and the position inside the tile from Pixel Mod 8 and (Pixel Mod 64) \ 8. I scale each channel with *255\31 so a full 31 becomes 255. Index 0 is left unset, because a new Bitmap starts fully transparent, and that is what colour 0 should be. The caller has to pass the 512 tile bytes and the 32 palette bytes. I should check that the scan code slices the banner that way.

The cache could be one appended database file, but one file per game is simpler. It never needs rewriting, and a half-written entry cannot spoil the others. Each game gets a .hdr and a .bnr under Cache, named from the code and the version. The code may hold bytes that are illegal in file names, so I write it as BitConverter hex of its ASCII bytes, joined to the version with an underscore. The presence test looks for the .bnr, and the banner is written after the header. That way an interrupted write never makes a game look cached without its header. The paths are relative, and Form1_Load already creates Cache in the working directory, so they resolve there.

Other parts have to go with this. The scan worker should probably consult the cache before reading a ROM or archive entry, store new entries, and take the title and icon from the cached banner. Probably the same holds for the zip and rar paths. I still need to look at how the grid row is built so the icon lands in colGameIcon.

Tests should pin down several things. Known icon pixels in a crafted ROM should come out as opaque red or green, index 0 should have alpha 0, and the far corner pixel should be right. A second scan, in a new Form1 after the ROM's banner has changed but its code and version have not, should still show the cached titles, both for a plain .nds and for one inside a zip. A "/" drive under Mono should give a target inside "/apps/".